The messenger misbehaves around losing and regaining the server connection, and when it exits. The socket thread writes the status bar text directly from a thread that does not own the window. Quitting from the menu leaves the main window alive, because its close is always cancelled and turned into a hide. The receive loop also assumes a header or body arrives in a single read. The wanted outcome: status updates happen safely on the UI thread, exiting really closes every window, and packets split across segments are still read whole.

Today the socket code sets m_Parent.toolStripStatusLabel1.Text itself, to "OnLine", "서버에 연결 중 입니다." and, through OnRecvConnectError, "서버와 접속이 끊겼습니다.". These writes run on the receive thread, not on the UI thread that owns the form. The tests never notice because cross-thread checks are off. So in ReconnectsWhenTheServerIsBack I turn Control.CheckForIllegalCrossThreadCalls on around the whole login, disconnect and reconnect cycle, and switch it back off in a finally block so that no other test is affected. With the checks on, any direct write from the wrong thread throws. The fix is one method on the form that sets the label through Invoke. Every caller on the socket thread goes through it, which is simpler than putting InvokeRequired checks at each call site.

The exit test only checks the chat and memo windows today. That hides a real defect: OnClosing always sets e.Cancel and hides the form, so the this.Close() in the exit path is cancelled too. I make OnClosing hide only when isProgramExit is false. The comment in the exit path says SocketDisconnect sets that flag, so the close then goes through. The test's condition now also requires a.Form.IsDisposed, matching the comment that Application.Exit closes every window, the main one included.

On the receive side, a single Receive can return fewer bytes than were asked for. I loop until the count is met, or until a read returns zero because the connection closed. I also route socket errors other than the explicit cases to SocketReconnect. For the tests that build a MainFrame for XSocket, the form needs its handle created, or else Invoke fails. One test should send a packet in three pieces, then a whole one, and check that both parse the same.